LedgerProcessor's public methods have opaque parameter names. LoadMonth takes xval and yval, so the doc comment has to explain which one is the month and which the year. ExportLedger takes cbStr, which looks like a string but is an int holding the report column number. Callers and future readers have to look at the bodies or the comments to know what to pass. The parameters should have names that say plainly that one is a month, one is a year and one is a report column. The documentation should read naturally with those names, and behaviour must not change at all.

LoadMonth(int xval, int yval) builds dateFrom as day 1 of the given month and year. It builds dateTo from helpers.DaysInMonth(xval, yval), so dateTo is the last day of that month. It then calls helpers.GetMonthRange with the configured start month and yval to fill periodStart and periodEnd, and finally calls BuildProfitAndLoss. Nothing is wrong with how it runs. The trouble is readability: the summary comment opens by spelling out that xval is the month and yval the year. That sentence exists only because the names say nothing. ExportLedger(int cbStr) is worse. The prefix suggests a string, the value is an int, and its meaning, the report column number, is known only from the comment.

I'll rename them to month, year and column. With those names the first sentence of LoadMonth's summary can shrink to stating that month runs from 1 to 12. The rest of the comment stays, since it is still true: the range runs from day 1 to the month's last day, and a month outside 1 to 12 makes the DateTime constructor throw. For ExportLedger only the first words of the summary change. The point about column 1 clearing the report table and restarting reportIndex stays, because that ordering rule still matters to callers.

Inside ExportLedger, cbStr is used in several places. It is compared to 1 at the top, where the delete query runs and reportIndex is reset. It is passed to PostAccountEntries. It is compared to 1 again in the two subtotal branches that insert the fixed label rows. Every one of these becomes column. Missing one would fail to compile, so the compiler is the check here. I won't touch the ResourceStrings lookups or the query building.

A rename is the right scope. I could also wrap month and year in a single DateTime or add validation for the month. That would change the signature's shape and its behaviour, and today an invalid month already surfaces as the DateTime constructor throwing. The goal is clearer names, not new semantics. Callers pass these arguments by position, so renaming the parameters should not break them. Still, I need a look across the project for any named-argument calls such as xval: or cbStr:, which would have to follow. The same cleanup reaches nearby forms: in DateRangeReportForm the locals formParam, sSesssionReportOLEDB, val_sd and val_s get descriptive names, and in ReportForm yesterday1 and yesterday2 become monthStart and monthEnd.

Edge cases stay exactly as before. February in a leap year still gives 29 days through DaysInMonth. A month of 0 or 13 still throws from the DateTime constructor. A column other than 1 still skips the delete and the subtotal inserts and reuses the existing rows.

Tests should confirm nothing moved. For LoadMonth, month 2 of a leap year should give dateFrom on day 1 and dateTo on day 29, and an out-of-range month should throw. For ExportLedger, exporting column 1 should clear the table and restart ordering, and a later column should only add its values to existing rows. Those results should match what the current code produces for the same inputs.